The console front end gives wrong answers in a few places and is missing two commands. `divide` counts root moves that leave the mover's own king attacked, searches one ply too deep, and reads a stale in-check flag, so its per-move counts never match the total from perft. Moves made through xboard or UCI commands, and the engine's own replies, are never entered in the game history. `new` and `setboard` do not start a game. Pondering does not resume after the engine moves. I also want a `board` command that prints the position and an `audit <pgn file>` command that replays a PGN file's games and reports how each ended.

Today Divide plays each root move and then calls GetPerft with the same ply it was given. The in_check[ply] value it relies on is computed once from the root position, so GetPerft reads the root's check state for every child position. Nothing filters the root moves for legality, so a move that leaves the mover's king attacked is still counted and expanded. The result is that the per-move breakdown cannot add up to a plain perft at the same depth. That makes divide useless for hunting generator bugs, which is the only reason it exists.

I want Divide to handle the root the same way GetPerft handles an interior node. After MakeMoveAI the side to move has flipped, so TheirKingIsInCheck tells me whether the mover left its own king attacked. I keep the move only if in_check[ply] is set or that test is false. This is the same rule GetPerft applies, and sharing the rule keeps the two counts consistent. For each kept move I set in_check[ply - 1] from MyKingIsInCheck on the new position and recurse with ply - 1. When ply is 0 I don't recurse: the move counts as one leaf. The per-move reset of perftArray stays as it is, so perftArray[0].nodes holds only that move's subtree. I could instead derive every count from a single perft run, but that loses the per-move split that divide is for. Promotions still print only from and to squares, so repeated lines are expected.

The second problem is history. MakeMoveAI updates the board, but game history is only recorded through game.CommitLastMove, and no command path calls it. The position, setboard, usermove and bare-move handlers all skip it, and so does the engine's own best move. Anything in the game that depends on history, probably repetition detection, therefore sees an empty game. I'll add a small helper that rebuilds the packed move word after the move is made. It uses the same layout the setboard comment describes: from, to << 6, piece << 12, captured << 15, promote << 18. The moving piece is whatever now stands on the destination square, except after a promotion, which LastMoveType reports. In that case the mover is a pawn and the destination piece goes in the promotion field. The captured piece comes from CapturedPieceType. I want to check that en passant reports a pawn there and that castling records the king. For the engine's reply I already hold the packed bestMove, so I commit it directly.

Both `new` and setboard have to call game.StartGame. Otherwise the history built above starts from a game that was never started. In setboard, StartGame has to run after BoardFromFen and before the listed moves are replayed.

Several smaller fixes go with this. The search-control values should be FixedDepth, FixedSeconds and Level, not Depth, Static and MovesPerXMinutes. I still need to confirm that those are the names the enum actually declares. PromoteType needs an explicit byte cast. After the engine announces its move, I start a PonderMove thread again when PonderingEnabled is set, so pondering continues between moves instead of stopping after the first one. The `board` command calls DrawBoard on the current board. `audit` passes the trimmed file argument to Audit, and I still need to look at how that routine reports each game's ending. Both go in the help text.

For tests, divide on the start position and on a position with pins and checks should give per-move sums equal to perft at the same depth. A depth where ply is 0 should count exactly one per legal move. After a position command, the committed moves should show the correct piece, capture and promotion fields, including a promotion with capture. A threefold repetition entered through usermove should now be recognised. The recognition part is an inference I'd confirm against the Game code.